In the storage wizard, a user who tests Amazon S3 credentials and then changes the Reduced Redundancy Storage (RRS) check box or the region before pressing Finish gets storage added with the settings from the time of the test. Finish should add the S3 storage with the values shown when Finish is pressed.

Today textBoxS3AccessId_TextChanged is hooked only to the access ID and secret boxes. Any edit there drops the tested adapter, so Finish creates and tests a new one from the current text. The RRS check box and the endpoint combo box have no handler. The config written for the adapter sets "data_reliability" to "REDUCED_REDUNDANCY" when checkBoxRRS is checked and to null otherwise, but it is built at Test time. So a change made after Test is silently ignored, because Finish reuses the adapter it already tested.

The least invasive fix is to reuse the rule the dialog already has: hook checkBoxRRS.CheckedChanged and comboBoxEndpoint.SelectedIndexChanged to the same handler and widen its summary. I prefer this to rebuilding the config on every Finish, which would throw away a valid test for no reason. The GUI test should test first, then uncheck RRS, then finish. It should assert that the tier 2 adapter's DeviceSettings holds null for "data_reliability", since that key is always present. This only fires CheckedChanged if the box starts checked, which the box probably does by default; I should confirm that before relying on it.